When items are merged or pasted into a schematic, terminals and component instances must still get their name-conflict checks. Terminal names that are taken should be soft or hard conflicts as designed, and instances should be checked for HDL name clashes. These checks need to keep working as the merge item kinds change.

The conflict classification keys on CyMergeInfo.InfoType. The terminal branch casts mergeInfo.Item to CySchematicTerminal and decides between a soft and a HARD conflict depending on whether the name can merge. The other branch checks m_schematic.IsAvailableHdlName(srcName). Today these branches test InfoType.TERMINAL and InfoType.GENERIC. The kinds are probably being reorganised elsewhere, so the merge info for schematic terminals should be tagged SCH_TERM and for instances INSTANCE. If so, the old comparisons would either not compile or would never match. Terminals and instances would then skip their checks and come out unconflicted.

My plan is to retarget the two comparisons and leave the branch bodies alone. I also need to look at other switches on InfoType and at where merge infos are built, to confirm the new kinds are the ones assigned. A test should paste a terminal with a taken name and an instance with a taken HDL name. It should assert the expected conflict types for both.